The "piso estadual" field is a monetary value, but while typing in it the box pops up file-system path suggestions. That is confusing and can interfere with entering the number. The field should offer no autocomplete suggestions at all, like a plain numeric input.

Right now pisoEstadualTextBox has AutoCompleteMode set to Suggest and AutoCompleteSource set to FileSystem. Typing into it makes the Windows shell offer file and folder paths in a dropdown. For a wage-floor amount that the indenizacoes, estabilidade and desconto FormDataBinders save with SaveFormat, that is meaningless. The dropdown can also grab keystrokes such as Enter or the arrow keys. This is probably a designer setting that was chosen by accident.

The simplest fix is to turn autocomplete off completely by setting both the mode and the source to None. Switching to a CustomSource list makes no sense, because there is no finite set of values worth suggesting. I set both properties together so nothing lingers: leaving FileSystem with the mode at None would be harmless but confusing to read. The three SetBindActions registrations stay as they are, so binding and formatting behave the same. I'll also look at the sibling value boxes in this form for the same stray setting. A test should confirm that typing digits into the field shows no suggestion dropdown and that the value still saves through the binders.